The alarm fact data access methods misbehave when something goes wrong. If a lookup in Get or GetAll fails partway through, the caller can still receive a partly filled table, not a clear "no result". If the connection was never created, the cleanup step throws a second exception that hides the real one. Saving an alarm fact with unset values also fails or sends the wrong thing, when those values should be stored as NULL.

Today Get and GetAll catch any exception, log it through ExceptionLog.AddExceptionLog with the site id in the source string, and then return oDataTable. So a table that was created and perhaps partly loaded before the failure still goes back to the caller, who cannot tell it from a real empty result. Nulling oDataTable inside the catch makes failure explicit. Callers that currently check only for an empty table probably need a look, since they will now get null.

The finally blocks in these two methods and in the two methods that return ReturnVal call oConn.Close() and oConn.Dispose() unconditionally. If the exception happens before oConn is assigned, for example while building the connection, the finally throws a NullReferenceException. That exception replaces the original one and skips the return. I am guarding both calls with a null check. Wrapping everything in using blocks would be cleaner, but it would restructure each method's try/catch. The null check keeps the existing shape and the same logging behaviour.

In the save path, parameters like osSaneValue take their value straight from strings or other fields that may be null. ADO.NET treats a parameter whose Value is null as not supplied, so the procedure errors out or falls back to a default, not NULL. Looping over oCmd.Parameters after they are all added and swapping null for DBNull.Value covers every parameter at once. Otherwise I would have to patch each assignment. Tests should check that a failing Get or GetAll returns null and logs the error, and that a save with null fields stores NULL.